Incremental search in the server-mode tree list still goes through the tree's old ViewList. The rest of the tree-list infrastructure now talks to the server-mode data source, so this path is inconsistent with it. Prefix search, including case-insensitive matching, rows not yet loaded and expand-mode key lookup, needs to run against the tree's current server-mode data source and keep behaving as it does now.

The find handler reads the typed text and the start node. When the text is not empty and a server view exists, it first walks the loaded nodes from the start node. After that it asks ViewList for the keys of all rows whose value in the column starts with the text, which covers rows not loaded yet. In expand mode it passes the start node's key, the matched keys, and the direction, skip and loop flags to FindNodeKeyByValuesStartWith. It then turns the resulting key into a row handle with GetRowHandle. I'm moving all of these calls onto TreeList.GetServerModeSource(). The null guard becomes a check of that source, keys come from GetKeysForRange, and the expand-mode lookup goes through ResolveNode then FindNode. The alternative would be to keep a ViewList wrapper alive just for this class, but that would leave two access paths to the same data.

I need to confirm that GetKeysForRange really does a lowercased prefix match and is not a true range query. Otherwise "ab" would stop matching "ABC", or it would match too widely. I also need to check that FindNode returns what callers expect here, a row handle and not a node object. GetServerModeSource() is called several times in a row, so it probably should not be expensive, and it must not return different objects between calls. Tests should pin down three things: empty text or a null source returns null; a case-insensitive prefix finds unloaded rows; and expand-mode search honours direction and looping from the start key.